This file has two small readability problems. The fire-and-forget helpers ShowOnZHLED, ShowOnSyncLED, Read and ShowOnWinLED each store the result of Task.Run in a local that nothing uses. The LED client setup names its three split lists dlist1, dlist2 and dlist3, so a reader has to work out which list is the driver, which is the address and which is the COM port. This is part of a wider misspelling and naming cleanup across the client. Behaviour must stay exactly the same.

Each of the four display and speech helpers starts background work with Task.Run and assigns the returned task to a variable called task. That variable is never awaited or read afterwards. The assignment makes it look as though someone means to observe the task. Dropping it states plainly that the work is fire-and-forget, and it does not change scheduling. I am not changing the try blocks inside each lambda, so error handling stays where it is.

In the LED client setup, zhLedDriver, zhLedAddress and zhLedCom are each split on commas into dlist1, dlist2 and dlist3. All three go into alllist so they can be padded to the longest count. The loop then builds each LedClient from dlist3[i] and dlist2[i] joined by a comma, with dlist1[i] as the driver. The existing comment says the address is port first, then serial, but the names give no clue which list is which. That makes the argument order easy to get wrong. I am renaming the lists to driverList, addressList and comList to match their sources. I am not reordering anything. The constructor still gets com then address, and driver as its second argument. alllist has to use the new names too, so that the padding loop still pads the same lists that are later indexed.

These are purely local renames, so nothing outside the method changes. The related renames in other files, such as existedCompanies, EnterpriseData, WaitingNums and PAUSE_REASON, also need every binding or test reference updated. The XAML bindings for WaitingNums and EnterpriseData probably need checking by hand, because the compiler will not catch those. A test for this file should confirm that with mismatched list lengths each client still gets a "com,address" string and the matching driver.